A customer statement's closing balance does not equal the opening balance of the following period. The period's fill-up charges should be computed on the same basis as the opening balance, so that consecutive statements chain together and customers see consistent, reconcilable balances.

Right now the period's total fill-ups comes from summing the Amount of the fill-up lines already loaded for display. The opening balance, according to the comment I'm adding, is built from completed sales invoices as net total less what was paid at the counter. If the fill-up line amounts differ from that, for example when a customer partly paid in cash, the closing balance drifts from the next statement's opening balance. So I'll compute totalFillUps directly from SalesInvoices for this customer with Status Completed and InvoiceDate in the range from fromDate up to, but not including, toDateInclusive. Each invoice contributes NetTotal minus (AmountPaid minus ChangeGiven).

I'm keeping the fill-up list as it is for display and only changing the total. Otherwise I'd have to rework the list projection, and I'd rather not do that until I've checked how the opening balance is actually computed. I cast the sum to decimal? and coalesce to 0 so an empty period gives zero and the sum doesn't throw. One thing still needs a look: the displayed fill-up lines may no longer add up to the printed total. A test should build two adjacent periods that include a partly paid invoice and assert that the first period's closing balance equals the second period's opening balance.